The event journal dialog misbehaves in several ways. Closing it with the window's own close box leaves the owner unnotified, because only the Close button raises CloseForm. Every time reply wipes the events already read. An interval read whose start day is later than the newest event still starts searching instead of just showing the list. Radio-device sources never mark their device in the filter mask. A read where the first and last event coincide is refused with "Нет событий для вычитывания". The dialog should report every close, keep loaded events, and read and filter correctly.

Today the CloseForm event is only raised from btClose_Click. The handler that queues EXIT_JOURNALLOG and CMD_SEND_NOSLEEP on window close never raises it, so an owner listening for CloseForm misses any close that does not go through the button. I'll raise CloseForm at the end of that handler, after the packets are queued, and update the doc comment to match. btClose_Click still needs a look so the owner does not get the event twice when the button closes the window.

The time-reply handler assigns a fresh List<JournalItem> to listItems before setting CountEventBtClick to 50. That throws away everything already read, so a later time reply empties a journal the user has been paging through with the "more" button. I'll drop that reset and keep only the batch-size reset, with the comment saying exactly that.

In interval mode (CountEventBtClick == -2), the first reply carries the newest event, and its date seeds FindLeftBorderItem. If that newest event is already before the start day, meaning dtpLeft set to 00:00 through Set000Time, then the range holds nothing. Bisecting for a left border is pointless and can only fetch wrong events. I'll compare with CompareDT there and, when it is earlier, set isLastAdd, call DrawListItems and return. The comparison is strict, so an event exactly at midnight of the start day still goes on to the search.

The read-range code sets CountEventBtClick = lastEvent - firstEvent. It currently rejects firstEvent == lastEvent along with lastEvent == 0 and a full list, so a span of zero, such as re-reading the last event, ends in the "no events" message. I'll keep only the empty-journal and full-list conditions. Because the span can now legitimately be zero, the reply side must not skip the branch that places events and finishes the read when the clipped count is zero. So that check becomes >= 0 instead of > 0. A count clipped to exactly zero by countEventPribor now goes through that branch as well, and I should confirm it behaves sensibly with nothing to insert.

Finally, the device mask is only marked for sources of type Radiodevice. The journal list's filter matches radio devices by SectionField.enTypeEllement.RPD, and that is being aligned to RR as well. So the dialog has to mark bits for RR sources, or the device checkboxes never reflect real sources. Index arithmetic stays one-based: value 12 sets byte 1, bit 3. Tests should cover several things. CloseForm should fire once for a window close. listItems should survive a time reply. An interval whose start is after the newest event should draw without requesting events. An equal first and last number should proceed. An RR source with value 12 should set byte 1, bit 3.